Lookup references such as "[€L" followed by a GUID, with an optional colon and an optional closing brace, are matched by the lookup pattern but cannot be handled. Parsing throws when the colon is missing or the brace is present. Cursor advancement also assumes a fixed token length. Every form the pattern accepts should resolve to its lookup, and the surrounding text should be split correctly.

In GetLookupMetaFromLookupString and the loop over all matches, the regex makes the colon after "[€L" optional and also allows an optional "}" before "]". Only "[€L:" and "]" are stripped before new Guid is called. So "[€L" with no colon, or a trailing "}", stays in the string and the constructor throws. The same stripping is copied into the three other parsers. Those also move the cursor by a hard-coded length: 8+4+4+4+12+9, the literal 41, or WBConstants.LOOKUP_GUID_INTERNAL_REPRESENTATION_LENGTH. For any variant of a different length, that overshoots or undershoots and breaks the text.

I could tighten the regex so that only the canonical form matches. But that would silently turn the variants into plain text, which I don't want. Instead I'll strip "[€L:" first, then "[€L" for the colonless case, and strip both "]" and "}". Applying the stripping in that order means a canonical "[€L:" never leaves a stray colon behind. Everywhere the cursor advances, I'll use m.Length so it always matches what the pattern consumed. Whether the length constant still has other users needs a look.

Tests should cover four forms: canonical, colonless, with a brace, and colonless with a brace. Each should resolve to the same lookup, and text placed right after the token should come through intact. An all-empty GUID should still be dropped whole.